The alarm silently fails to call when the timer tick arrives late. The timer ticks about once a second, but the call is placed only if a tick lands exactly on second zero of the chosen minute. If the UI thread is busy or the timer drifts, and the first tick of that minute lands at second one, that minute's wake-up call never happens. The alarm should call whenever it reaches the chosen minute, even on a late tick, and it should still place only one call per minute.

Right now AlarmTimer_Tick builds the 12-hour hour, minute and AM/PM strings from DateTime.Now and compares them with the selected list items. It also requires DateTime.Now.TimeOfDay.Seconds to equal 0. That seconds check is what stops the alarm from firing on every tick of the matching minute, but it depends on a tick landing inside second zero. The method's own comment already admits that a delayed tick misses the minute. A WinForms timer gives no such guarantee, so this is a real failure for someone relying on a wake-up call.

Widening the window, for example to seconds below 2, would still miss if a tick were delayed further, and with a once-a-second tick it could fire twice. I'd rather remember the minute of the previous tick in a field that starts at -1 and treat a tick as "first of the minute" when its minute differs. The call condition then becomes "strings match and this is the first tick of the minute." That keeps the one-call-per-minute guarantee no matter when the tick arrives. The field has to be updated on every tick, before the alarm check, not only when the alarm is set; otherwise the comparison means nothing. Starting at -1 means the very first tick counts as a new minute. So if the form loads, or the alarm is set, during the matching minute, and no tick has yet run in that minute, the alarm can fire late in that minute. That seems acceptable. I'll also rewrite the comment at the top of AlarmTimer_Tick.

Tests should pin two things. A tick well past second zero, say 1.5 seconds into the alarm minute, still places the call. A second tick in that same minute places no further call and leaves the status empty. The existing on-time test should keep passing, so I'll move its "sleep until the next minute, then tick" setup into a shared helper.